The low-detail traffic AI car driver is broken. It refers to wheel fields that the wheel class does not have (`collider`, `wheelMotor`, `invertRenderer`, and a `trueMotor` it never declares), so it does not build. It also reads the `TSTrafficAI` component without ever fetching it. Its "stopped and idle" check can never be true. Acceleration torque uses a stale base value. Traffic cars should build, pick up their motor transforms, steer, brake, accelerate and hold still when stopped, with wheel visuals following the colliders.

The driver keeps a list of `AxesSimplePhysicsCarWheel` entries. Each entry holds a `WheelCollider` in `colliderWheel`, a visual transform in `visualWheel`, and a `flipVisuals` bool. This script uses `collider`, `wheelMotor` and `invertRenderer` instead, none of which the wheel class declares. When the car is enabled it also writes each wheel's first collider child into `trueMotor`, and the class has no such field. So the collider setup, the substep configuration, the front steer angle, the basic/precision toggle of the colliders, the brake and motor torque writes, and the four `ApplyLocalPositionToVisuals` calls all point at members that do not exist.

The fix is to use the wheel class's real names everywhere. In this script that means `colliderWheel` for every collider access, `visualWheel` and `flipVisuals` for the visuals call, and a `trueMotor` Transform added on the wheel class. The wheel class also gains a small `tuneWheelAxle` helper that poses the visual wheel from the collider's world pose and returns early when no visual is assigned.

I prefer renaming the call sites to match the wheel class over renaming the class fields. The test's car setup already fills in `colliderWheel` and `visualWheel`, and those fields are probably assigned in prefabs, so renaming them could break serialized references.

There are three logic bugs besides the names.

First, `trafficAI` is used in the brake loop and in `Accell` through `currentMPH` and `maxMPH`, but `Awake` only fetches the audio manager. Unless something else assigns it, the first brake or accelerate call throws. I fetch `TSTrafficAI` in `Awake` next to `TrafficCarAudioManager`.

Second, the idle check requires `steer > 0.1f && steer < -0.1f`, which no value can satisfy. The loop over `tractorWheels` that probably holds a stopped car therefore never runs. The intent is clearly "nearly no steering", so I rewrite the check as `Math.Abs(steer) < 0.1f`, alongside the existing speed below 0.2 and throttle below 0.1.

Third, the comment in `Accell` says torque is twice `basicAceleration`, yet the method never stores the `aceleration` it receives. The base value stays at whatever it was before, so I assign it at the top of the method.

On edge cases: the first-child lookup for `trueMotor` still assumes every collider has at least one child, and the comment says so; I leave that requirement as it is. Steering only touches `wheels` at indices 0 and 1, while the visuals treat entries 2 and 3 as the steered ones. I am only renaming that block here, but the index split still deserves a closer look. The 250 mph cutoff in `Accell` and the formula `brakeInput * brakeInput / deltaTime / 10` are unchanged.

A test should build a car the way the prefab does. It should have a Rigidbody, a `TSTrafficAI` with a `maxMPH`, a COM child, and four wheels with a motor child under each collider, with wheels 0 and 1 as tractor wheels and 2 and 3 as steering wheels. It should then check several things:
- The centre of mass comes from COM.
- `trueMotor` is the collider's first child.
- The tractor torque follows the basic-mode push-off, then the cruising value, then zero at speed.
- Large turns set the steered wheels' angle and the matching turn signal, with a smaller angle when `crashed` is set.
- A stopped car with no throttle and near-zero steering is held in place.

Tests of braking and accelerating in precision mode would confirm that `trafficAI` is now resolved, and would pin the torque that follows from the stored acceleration.